Two things in the dratanix layer are broken. The Timer ignores whether it should repeat, so a repeating timer and a one-shot timer behave alike. HTTP requests never get the POST method, because the value they use for it is null. As a result, timed game logic and server posts do not work as the app expects.

Timer.start calls timeSetEvent with m_time as the delay, 2 in the second slot and 0U as the last argument. The comment claims 2 is the event type, but in timeSetEvent the second parameter is the resolution in milliseconds and the last one is the event type. So the type is always 0, which means a one-shot timer, and m_repeat is never used. I'll pass (uint)m_repeat as the last argument and correct the comment. This depends on m_repeat holding 1 for periodic and 0 for once, which I should confirm where it gets set. A test should check that a repeating timer fires more than once and a one-shot fires exactly once.

For HTTP, HttpConnection.POST is a static field on the interface whose value is null. The net48 target cannot have static members in interfaces anyway, so that field is being dropped. I'll call setRequestMethod("POST") with the literal string instead. Any other code that uses HttpConnection.POST probably needs the same fix, which still needs a look. A test should check that the connection's method string is "POST".